Scheduled contracts misbehave in several ways. A plane arrives whenever the clock is at or past its booked minute within the contract's allowed times of day. So a contract booked for 01:00 but accepted later that day can send its plane at the wrong moment instead of waiting for 01:00. Dropping a dragged card outside the timetable, after it has passed over a slot, books it at that slot instead of sending it back. A returned card also leaves the timetable unable to scroll. The first contract and contracts restored from a save do not properly occupy their timetable slots. Each booked contract should send exactly one plane a day, at its booked minute, and drag-and-drop should behave predictably.

Today the arrival update clears isArrived whenever TimeContains rejects the current time of day. Inside an allowed period, it sends a plane once the clock's hour*60+minute is at or past arrivalTime. That ties sending to the period rather than to the booked time. The comparison also does not know about days, so it fires at odd moments relative to when the booking was made. I want the booked minute itself to be the trigger. isArrived should be cleared whenever the current time differs from arrivalTime, and a plane should be sent on the first update where they are equal. isArrived still guards against repeats during that minute. This only works if TimeKeeper's currentTime.Equals(arrivalTime) matches on time of day and not on an absolute day, which I still need to check. The test should cover two contracts booked at 01:00 and 21:30. Each should send one plane exactly at its minute, none a minute before, and one more the next day. The already scheduled first contract should also get its plane the next day.

For dropping, the mouse-up branch calls PutContractView with whatever ContractManager.currentPoint was last hovered. Passing over a slot and letting go elsewhere therefore still books it. I'll clear currentPoint on release when the card cannot be placed (!isCanMove) and is not over the contracts list (isContracts). Release over the list keeps its existing handling. In the branch where currentPoint is null and the card returns, I also need to turn sheduleRect back on. Otherwise the timetable stays unscrollable after a cancelled drag.

The first contract and loaded contracts build their block in place. They set up applyContractView and activate it, but never go through PutToSchedule, so the poins slots probably never point at them. I'll route them through PutToSchedule by treating the in-place view as the dragged copy. PutToSchedule currently destroys the old applyContractView unconditionally, and here that would destroy the very view being placed. It must skip the destroy when applyContractView is already activeContractView. Copying the drag path into these two places would be the alternative, but reusing PutToSchedule keeps one booking path.

Tests should check the following. Dragging over a slot and then to nowhere returns the card to the applied list with sheduleRect enabled. Dragging a placed block to nowhere keeps its arrivalTime and keeps the same run of poins cells pointing at its card.